The workbook translation routine is hard to read because several names say the wrong thing. A local integer carries a member-style prefix. A variable named like a collection holds one source worksheet. The translation mode is passed as a bare 1 that says nothing about what it means. The translator's own result flag is called "cancel" even though true means "keep going". I want these names to say what they hold, so the next person does not misread the protected-sheet copy path or the translation call. Behaviour must stay exactly as it is.

Right now the method turns the bool bOnline into an integer, 1 for online and 0 otherwise, and keeps it in a local called m_flagOnline. The m_ prefix reads like a class member, so anyone scanning the method may think the value persists between calls when it is just a local. It is handed straight to ExcelTranslator.XlateSelected, whose parameter is named nNMTFlag. Naming the local nNMTFlag ties the two ends together. I can't reuse bOnline, because that is already the bool parameter it is derived from.

The worksheet variable oSheets is worse. It sits right next to sheets, the actual Sheets collection, and it holds one Worksheet at a time. That is true in the counting loop, in the copy loop, and at the end, where it is set to sheets[1] to leave the first sheet active. The obvious fix would be oSheet, but the copy loop already uses oSheet for the new sheet in the temporary book. So I am calling it srcSheet, which also makes the copy loop read plainly: name the copy after srcSheet, select srcSheet's UsedRange, then paste at srcSheet.UsedRange.Row and Column in oSheet.

The call XlateSelected(objApp, oBook, 1, m_flagOnline) passes a magic 1 as lXType. I want it to say it overwrites the cells in place, so I'm using ExcelTranslator.conOverWrite. Before relying on that, I need to confirm conOverWrite holds exactly 1 and is reachable from here. If it held anything else, this rename would quietly change the translation mode. The parameter is a long, so passing the constant in place of the literal is fine for the type.

In the translator itself, the local bCancel is misnamed. OneTranslate returns true when translation should continue, the loop exits on !bCancel, and the final result is bCancel. Renaming it bContinue makes the exit check and the return value read correctly. The doc comment that says false comes back when there are no sheets "because bCancel stays false" has to follow the new name. RangeRect's tStr1, strTmp1 and strTmp2 become strAddress, strStartPos and strEndPos, which matches what they hold. Every use of strStartPos and strEndPos further down in RangeRect still needs a look so none keeps an old name.

All of this is naming only. No condition, bound or call order changes. bProtect is still set by the same ProtectionMode or ProtectScenarios check. The size passed to NoteTotalSize is still the sum of rows times columns over each UsedRange. Two edge cases are worth care: the unprotected path, where srcSheet is only touched in the counting loop, and the protected path, where it is assigned again in the copy loop and again after sheets is refreshed. Each assignment has to move to the new name, or the compiler will catch a leftover oSheets and I'd rather fix it than work around it.

A test should pin down that results match before and after. An unprotected workbook should translate in place with the same totals. A workbook with one protected sheet should still go through the copy path, with sheet names preserved and content pasted at the original used-range origin, and the first sheet active afterward. Online and offline should pass 1 and 0 respectively as the flag. XlateSelected should still return false on cancel or with no sheets, and true after a full walk.